The alarm configuration editors still live under the old PELTELOR.ElreVia namespace root, while the rest of the code base is moving to _3S.ElreVia. Until that matches everywhere, references between assemblies and namespaces break or become inconsistent. These sources should sit under _3S.ElreVia throughout.

In this file, AlarmConfigurationDiffContentProviderBase is declared in PELTELOR.ElreVia.AlarmConfigurationEditors.Compare.ContentProvider. It imports the Compare.Nodes and Compare.TreeBuilder namespaces, plus AlarmConfigurationObjects, Core, Core.Objects and ProjectCompare, all under the PELTELOR.ElreVia root. The need is simply that the root prefix should become _3S.ElreVia. Nothing about the class's behaviour changes. Its IDiffGenericContentProvider implementation and the System and System.Diagnostics imports stay exactly as they are.

I rename the namespace declaration and every using under the old root here, and I do the same across the sibling files: the content providers, the diff viewers, and the AlarmManager actions, adapters and editors. A partial rename would leave derived classes such as AlarmConfigurationDiffContentProvider unable to resolve their base. I still need to check any fully qualified strings or reflection lookups that spell out the old prefix. The TypeGuid attributes keep their GUIDs, so type identity should probably be unaffected. The real test is a clean build, plus a search that finds no remaining PELTELOR.ElreVia references.